The smart-home controllers declare their documented responses with bare numbers like 200 in the ProducesResponseType attributes. This file covers the door-intercom lookup and the v4 device and device-scene create, update and delete endpoints. The same habit repeats across the other smart-home controllers, and elsewhere a raw 500 is returned. These literals are easy to mistype, hard to search for, and do not match the named framework constants used in other places. I want the status codes written in readable, named form throughout. The generated API documentation and runtime behaviour must stay exactly the same.

In this part of SmartHomeController, every action carries a ProducesResponseType attribute with a response type and the literal 200. That applies to GetDoorintercom, which documents DoorIntercomSipSettings. It also applies to CreateDeviceV4, CreateDeviceSceneV4, UpdateDeviceV4, UpdateDeviceSceneV4, DeleteDeviceV4 and DeleteDeviceSceneV4, which all document SmartHomeDeviceDTO. The number works, but it is a magic value. The sibling controller files have the same pattern on their GET device endpoints, the docs endpoints and AddDeviceToRoom. One of them also returns StatusCode(500) on failed plugin or track discovery.

I plan to swap each literal for the matching ASP.NET Core constant: StatusCodes.Status200OK in the attributes, and StatusCodes.Status500InternalServerError where a 500 is returned. The framework already offers these named constants, so a project-local enum or helper class would add nothing. There is a second option the attributes suggest: leave ProducesResponseType alone and depend on conventions or typed results. That would change how the responses are documented. Here I only want the code to read better.

The one real constraint is that attribute arguments must be compile-time constants. The StatusCodes members are const ints, so they are valid in that position. Their values are the same 200 and 500, so the compiled metadata stays identical. Every route, policy name, response type and method body in this file keeps its current form. Only the status argument changes spelling. I also need to check that each touched file can resolve StatusCodes, which lives in Microsoft.AspNetCore.Http. If a file lacks that using directive, either directly or through global usings, I have to add it. Otherwise the build breaks.

I am doing the same sweep in the neighbouring files so the smart-home controllers are consistent. While I am there, I will fix two misleading local names. In AddDeviceToRoom, a variable called id actually holds the "deactivated for the type of device" message, so it should be named for that. In the private helper currently called ConvertJsonToDto, the result of ConvertDTOToDevice is called id even though it is a device. The helper's name also undersells that it creates a device depending on the user's permissions. Each rename must be applied to every use, and any callers of the helper need checking. Those renames do not change behaviour.

No new logic needs testing, so a test should pin down that nothing changed. The generated OpenAPI description for these routes should still list a 200 response with the same schema: DoorIntercomSipSettings for the intercom lookup and SmartHomeDeviceDTO for the device and scene endpoints. The discovery failure paths should still produce a 500. If there is an existing snapshot of the API document, it should compare equal before and after.